Trace guards across the MQ client code copy Trace.isOn into a throwaway local (isOn, flag, flag2…) and then test that local. This clutters simple getters and run() methods and hides the intent. Tests should read the condition directly, with no change in behaviour.

In getTotalMessageLength and getMessageLength, the current code computes num as the max of dataBuffer.limit() and _totalMessageLength, or as just the limit. It then stores Trace.isOn in a bool named isOn, branches on that bool, and returns num after the trace call. The local is read once, right away, so inlining Trace.isOn into the if changes nothing. The field is still read once at the same point. I keep each guard rather than calling Trace.data unconditionally, because the guard avoids boxing num with Integer.valueOf when tracing is off.

The same pattern appears in other files: the run() methods of JmqiEnvironment, Configuration, RemoteFAP and LocalMQ, and in Triplet, where flag locals also wrap plain comparisons. I'll apply it there too for consistency. Where a guard sits in a finally block or runs after a call, it still reads Trace.isOn at that moment. No test needs new assertions. Existing tests of both length getters, with trace on and off, should keep passing unchanged.